When a user copies an insurance rate sheet that has no earlier rates to copy from, the stored procedure refuses and the MySQL error is unhandled, so the form breaks. The user should instead see the refusal as a plain information message. A later copy that does have earlier rates should still work.

Today the copy handler opens _system.MyCon, sets the command to a stored procedure, passes pins_id from the current row's ins_id, calls ExecuteNonQuery, and then closes the connection. When the procedure signals an error, such as the "Tidak ada tarif asuransi sebelumnya" refusal a test will look for, the MySqlException is not caught. The raw exception reaches the user, and the Close call after it never runs, so the connection probably stays open and the next copy attempt fails on Open. I will wrap the execute in try, catch MySqlException, show it with _system.GetMySqlErrMsg in an information MessageBox ("Informasi"), and close the connection in finally so it is released either way.

The slInsCTableAdapter refill still runs after the block. That is harmless after a refusal and is needed after a success. I am not catching all exceptions, because other failures should still surface as they do now. A test should press copy on a sheet with no earlier rates and see one dialog containing the refusal text. It should then copy to a later sheet that has an earlier one, see no dialog, and find the earlier per_ins carried over. That second copy also shows the connection was closed and reusable.